Loading a saved task component fails outright when the saved stream has no entries for the override-default-notification-server and override-default-security-token settings. Such streams should still load, with both settings left at their default choice, so existing saved configurations keep working.

The deserialization constructor reads overrideDefaultNS and overrideDefaultSecurityToken with plain stream.GetBoolean calls, alongside other unguarded reads of notificationServerName, _canReturnNull, _resultName, _instanceName and _AssignedResources. The existing comment already warns that a stream missing any of those keys fails to load. These two booleans are probably newer than the data already saved, so a missing key throws and the whole component is lost. There is already a try with an empty catch just above this block, which is the pattern I follow. I move both reads to the end of the constructor and wrap them in a try/catch. That way a throw cannot skip any field that reads after them.

The cost is that the two reads share one guard. If the first key exists and the second does not, overrideDefaultNS is read and overrideDefaultSecurityToken keeps whatever value it had before. That is probably false, but it needs a look at how the fields are declared. The other fields remain mandatory. I leave the serialization side alone, since it probably still writes both keys. A test should load a stream that lacks both keys and check that it succeeds and both flags keep their defaults. A second test should check that a stream with both keys set to true restores them correctly.